Cancelling internet setup at the wrong moment loses the connection screen. After the device joins the chosen Wi-Fi and the app reads its network on that new network, pressing cancel during that read still lets the coordinator carry on as if nothing happened and move the UI forward. Cancelling there should leave the user on the connected screen. This needs a regression test.

In the coordinator's internet flow, the step after the device joins Wi-Fi reads the device's network through SafeGetDeviceNetworkAsync(ct). It stores the result in _connectedDeviceNetwork and then branches on the internet status to set the next state. A cancelled read probably just comes back empty rather than throwing, so nothing stops the code after it. The flow keeps going and overwrites whatever state the cancel set up. The fix is to return right after the read when ct is cancelled, while still keeping any network the read did return. I don't want to make the safe wrapper throw, because its other callers rely on it not throwing.

To test this, GetDeviceNetworkAsync has to hang until it is cancelled, and the mock manager can't do that. A test helper that wraps the mock behind IFl5ConnectionManager can stall named calls, so ScanForInternetWifiAsync and the shared onboarding helpers must take the interface instead of MockFl5ConnectionManager. The test drives the flow as far as selecting "Mock Home" and submitting it. It then unplugs Ethernet and waits for the ICS working detail that starts with "Found the Ralvalin5". After a 2500 ms pause it calls CancelInternet, awaits the pending unplug task, and asserts that the state is ConnectedState.